In GameField, the code that puts a checkmark on tiles names its freshly created checkmark object `obj`. That name is vague, and it may clash with or be confused for another `obj` in the surrounding method. It should be renamed to something clearly tied to the checkmark. Checkmark behaviour must stay exactly the same for delivery-rush order tiles and for tiles a server can serve.

The loop over tiles adds a checkmark in two places. The first is when `deliveryRushInfo` is non-null and `HasTileInOrder(t.name)` is true. The second runs only while `t.checkmark` is still null, when some `cs.CanServe(t)` succeeds, and it breaks after that first match. Both blocks do the same thing: instantiate the `checkmark` prefab into a local `obj`, parent it to `t.transform`, reset local scale to one and local position to zero, activate it, and store it in `t.checkmark`. The generic name `obj` says nothing about what it holds. In C#, a nested local cannot reuse a name already declared in an enclosing scope. So if the method also declares an `obj`, which still needs a look, this probably breaks compilation or at least invites confusion. Renaming both locals to `mark` fixes this with no change in behaviour.

I could pull the duplicated block into a helper. But I'm keeping this to a rename so the logic, including the `break` and the null guard that prevents a second checkmark, stays exactly as it is. A check should confirm that each kind of qualifying tile still gets exactly one active checkmark under it.